The achievement test only checks that "into-the-light" ends up unlocked. It never checks that the unlock is announced to listeners, or that it is announced exactly once. The test should confirm that subscribers hear about the unlock once and that only this achievement is announced. Its XP check should also stop breaking when the XP awarded changes in harmless ways.

Right now AnAchievementIsUnlockedFromItsStats calls FreshStart, runs AchievementService.NoteSpeedTest three times, and then asserts three things: IsUnlocked("into-the-light") is true, "completionist" is not unlocked, and SettingsService.Current.Xp equals exactly 160. Nothing checks the Unlocked event that the UI presumably uses to show an unlock. A second firing, or no firing at all, would slip through. I'll subscribe a handler that records each Achievement's Id and assert that the list is exactly ["into-the-light"]. That proves it fires once and for no other achievement.

The handler must be removed in a finally block. Unlocked is static, so a handler left attached could leak into other tests if NoteSpeedTest throws. The exact XP figure also seems brittle: unlocking may award extra XP elsewhere, perhaps through levelling. I'll relax it to at least 160. That still covers the 3 × 20 for the tests plus 100 for the medal.